The excel_macro operation gives back too little and rejects bad requests poorly. When a macro runs, the caller gets only its return value and qualified name. They do not learn whether it is a Sub or a Function, how many arguments were passed, which module was imported, or what code was actually added. Requests that cannot work should be refused with a clear message and leave no output file behind. Examples are a private macro, a wrong argument count, a malformed name, a non-.xlsm output and a class module. The working folder must also be left empty afterwards.

Today the whole Excel session lives in an anonymous delegate handed to the STA thread. It writes into the captured locals resultat, erreur and pid. The delegate does a lot inline. It opens the workbook from travail and adds the optional module, checking through ProcBodyLine that the requested name lands after the pre-existing lines. It resolves the target with Procedure, injects the myideLanceur launcher, calls Run, builds a dictionary with "renvoi" and "macro", creates the output folder and saves with format 52. Everything the caller learns comes from that small dictionary, and every check is buried in that one closure.

The new requirements add several refusals and several result fields. The refusals are a private procedure, argument counts outside an optional or ParamArray range, a name with too many dots, a non-.xlsm output and a class or form module. The new fields are genre, arguments, moduleImporte and codeModule, the module text without its Attribute header. Growing the closure further would make it unreadable, and every new piece of state would be one more captured variable shared across threads. So I am moving the body into a small Execution object. It carries its inputs explicitly: sortie, parties, arguments, nomModule, codeModule and travail. It exposes pid, erreur and resultat as fields. The thread runs execution.Executer, and after the Join I copy those three fields back into the locals, so Arreter, the second Join and Retirer keep their current order.

Two things shift to the calling thread. Path.GetFullPath(saisie) is resolved twice before the thread starts, so the object receives an absolute output path. The output directory is also created up front instead of just before SaveAs. I need to check that an exception from CreateDirectory at that point still ends with the working copy removed, because Retirer only runs further down.

One subtlety is the timeout path. pid is now read from the object right after Join returns. Whatever Executer has stored by then is what Arreter gets, so pid must still be set as early as it is today, right after Excel is created. If the thread has not finished, erreur and resultat may still be empty when copied. The code that follows presumably already treats a timeout as a failure regardless. I will confirm that it does not report a half-filled result.

Tests should pin down both sides. On the success side, a .bas with an Attribute VB_Name header and a public Sub taking two arguments should report macro "Calculs.Ajouter", genre "Sub", arguments 2 and moduleImporte "Calculs". Its codeModule should start after the header, the .xlsm should exist and the working folder should be empty. On the refusal side, each case should fail with its exact French message, leave no output file and leave the source bytes unchanged. The test passes an explicit travail folder so the cleanup is observable.